A decimal field that sets no limit on digits before the decimal point should behave like an unlimited field. Its value must display and parse normally instead of breaking or being clipped, because the field always hands its limit, possibly empty, to the decimal converter.

PoleDecymalne always forwards its before-the-point limit to KonwerterDecymalny, and it forwards null when the field leaves the limit unset. So the converter's setter for that limit has to take a nullable count, and null has to mean "no limit". It must not be read as zero or rejected. I think routing null through the same setter is simpler than making the field branch on whether a limit exists. Every caller can then chain UstawMiejscPoPrzecinku and UstawMiejscPrzedPrzecinkiem the same way, as the existing tests already chain UstawMinimalnaWartosc. I still need to check how the converter uses the stored limit today, so that a null value skips that path cleanly.

The test should pin three things. With two decimals and no before-point limit, Convert turns 12.5m into "12.5". ConvertBack of "12,5" gives 12.5m, which covers the comma separator. With a limit of one digit before the point, ConvertBack of "12,5" still returns 12.5m. That last case shows ConvertBack does not cut digits before the point when reading a value back.